When a lookup by terminal device id or by area zone id fails with an exception, the persistence service only logs it and returns an empty or partial array. Callers then see "nothing found" instead of an error. Failures should reach the caller after being logged.

Right now both methods build a `result` collection inside a try block. The catch logs through `TSEnvironment.DbLogger.LogEvent` with the Exception and Persistencelayer categories and the device id or area zone id, then falls through to `return result.ToArray()`. Any database or mapping failure therefore looks the same as a legitimate empty result, and the caller can't tell the difference. If the failure happens partway through filling `result`, the caller may even get partial data with no sign that anything went wrong.

I want to keep the log entry, since it carries the ids as context, and add a bare `throw;` after it so the original exception and its stack trace still propagate. Wrapping it in a new exception type would mean changing callers. Callers of these two methods probably assumed they never throw, so they need a look to make sure they handle or deliberately let through the exception. A test should force the underlying query to fail and check two things: the exception reaches the caller, and exactly one log event is still written.